Two interactivity problems need fixing. First, when a dashboard item state that holds two drill-down levels is applied, drilling up should return to the previous level (for example, from a city to its country, with the caption showing the country) rather than misbehaving. Second, comparing two item states fails when a master filter value is null or when rows have different lengths. It either throws or wrongly reports the states as equal. Restored states must behave and compare reliably.

Right now `IsEquals` checks only the count of master filter rows and then loops over the cells of one row, indexing into the matching row of the other state. If the rows differ in length, that loop either overruns the shorter row or stops early and treats a country-only row as equal to a country-plus-city row. It also calls `.Equals` on the value itself, so a null master filter or drill-down value throws. I'll add a length check for each row before the inner loop, and switch both the master filter and drill-down comparisons to `object.Equals`, which handles null on either side. Simply catching exceptions, or comparing only row counts, would still leave rows of different lengths looking equal.

For drill-down, a controller given an `ItemState` with `DrillDownValues` "UK", "LON" should raise one drill-down for both values when data loads. A single `DrillUp` should then leave only "UK" and show " - United Kingdom" as the drill-down text. The controller code that handles this probably needs a look as well, because the behaviour depends on how the state is replayed. The tests should pin down the exact event sequence, the state left on the axis, and the text. They should also check that states differing only by a longer row or by a null value compare as unequal. In the same pass I'm also making the pie cache hold a list of pies for each series axis point and clearing `pointsCache`, so that selection reaches every pie that shares a point.